The test where a faction loses its last keep starts demolition by calling UIController.Demolish directly. That skips the real Demolish button, so a broken or missing button would go unnoticed. The test should reach demolition the way a player does, by clicking the button.

LosingTheLastKeepDefeatsAFactionAndTheLastOneStandingWins goes into the game and then runs the script "call UIController.Demolish". After that it moves the mouse to 19.555 -1.25, holds and releases Mouse0, and clicks Yes. The result checks cover defeat and the "Defeat" end screen. Calling the controller method directly means the test never proves that a Demolish control exists, is visible, or is wired to that method. The test is meant to exercise the UI path a player takes, so this is a gap.

I'll change that one step to "click Demolish" and keep the rest of the script and all assertions as they are. I still need to check that the clickable element's name resolves to "Demolish" as the click command expects. "click Yes" probably already works that way. I also need to check that the button is interactable at this point in the Meadow skirmish. The test should still show that the local faction is defeated and that the end screen shows Defeat.